The interop record classes in BelviMex.Interop.quameTo expose only the navigation methods such as PrevRec and LastRec. Callers (the VB code) also need each record's fields (Aflag, Cp, Cpk, Crtm, Lsl, Usl, Text, User and the rest), each paired with its SQLFlagConstants flag, plus Buffer. The interfaces these classes implement are being extended with those members, and every class implementing them must provide them too. Otherwise the interop assembly will not build and callers cannot read or write record fields through the class. Each class should expose exactly what its interfaces declare.

This class sits in BelviMex.Interop.quameTo and is a COM interop wrapper. Every member it declares is a virtual extern forwarding to the COM object, with DispId attributes on methods such as PrevRec and LastRec (1610809433 is the one on LastRec). Its declared surface ends with record navigation. It says nothing about the fields of the record it walks. The interface it implements is gaining those fields: each column as a get/set property, each of them paired with a SQLFlagConstants property named with a Flag suffix, plus a Buffer property and a BSTR-marshalled Text. Once the interface carries them, this class no longer satisfies it. C# requires every interface member to be implemented, so the build stops until the class declares them.

The fix in the class follows the existing pattern: public virtual extern properties, one for each interface member, with matching names and types. Ints stay int, measured values such as Cp, Cpk, Lsl, Usl, Tar and Uwp are double, and timestamps such as Crtm, Edtm and Trtm are DateTime. Text carries MarshalAs(UnmanagedType.BStr) on both getter and setter so its marshalling matches the interface declaration. I could write explicit interface implementations instead, but that would hide the members from code holding the class type. Virtual extern public members are also what the existing methods use. Hand-written bodies are not an option, because the class has no state of its own and the runtime has to route calls to the COM object.

The sibling interop classes need the same treatment, and each gets its own member set rather than a shared template. One class has Abbr, Closed, Opened, Opno and Name. Another has Desc and Jods. A third has Lsc, Mavl and Mavlp. The flags are not uniform either. In one sibling, Crtm and Edtm have no flag partner, while here both CrtmFlag and EdtmFlag exist. Buffer has no flag in any of them. So I have to copy the list from the specific interface each class implements and not assume every field has a Flag. A missing member breaks the build, but a mistyped extra member would compile quietly and add a useless extern. I will keep them alphabetical and group each field with its flag so gaps are easy to spot.

The DispId question needs care. The interface note says DispIds are applied where the VB copies give them. I am not adding DispId attributes to these class properties. If late-bound callers rely on specific dispatch ids, that still needs a look, probably against the interface declarations. I should also check that the class carries whatever MethodImpl settings the existing extern members rely on, so the compiler accepts externs without a body. It may still warn about them, and that is worth reviewing.

On edge cases, the name User is also a common type or module name in VB callers and should be checked where it is used. Text needs string marshalling both ways, and the DateTime properties depend on the COM side using VARIANT/DATE conversion. I am not changing the existing navigation methods or their DispIds.

A test should first confirm that the assembly builds. After that, reflection should show that each interop class implements every property of its interfaces with matching type and accessors, so a forgotten Flag or a wrong double versus int shows up. Where a registered COM server is available, a round-trip through one class should set and read a double field, a DateTime field, Text and a Flag value.